The card-info form, the code that draws the card image, and the message-box helper use misleading names. The magnet field and its label and textbox are spelled "megnet" throughout. The auto-close delay on the message box is called "minutes", but it is actually a number of seconds. Anyone working on these pieces is likely to misread them, for example by passing a value in minutes or by searching for "magnet" and finding nothing. The names should say what they mean. What users see and how the forms behave should not change.

Right now the card-info form keeps the magnet spec in a public string `_megnet`, with a label `lb_megnet` and a textbox `tb_megnet`. The designer code sets each control's `Name` to the same misspelled string. On submit, the form trims `tb_megnet.Text` into `_megnet`. The image-building code copies `frmCardInfo._megnet` into a local `megnet` and draws it next to the "Megnet spec/part number:" caption. Nothing is broken at runtime. The spelling just makes the field hard to find and looks like a mistake whenever someone reads it.

The message-box case is more of a trap than a typo. `ShowMessage(lang, message, minutes)` passes the value to `FrmMessageBox`, which stores it in `minutes` and sets `timer1.Interval = minutes * 1000`. That is milliseconds from seconds. The field's own comment already says the unit is seconds and that callers pass 5 for a "saved" notice. The name contradicts both the arithmetic and the comment, so a caller who trusts it would pass a far smaller number than they mean. I'm renaming the parameter, the constructor argument and the field to `seconds` and leaving the multiplication alone. Changing the math to match the name would instead alter every existing call's timing, and the callers are already written for seconds.

For the magnet pieces, I'll rename consistently: `_magnet`, `lb_magnet`, `tb_magnet`, the designer comments, the `Name` strings, the `Controls.Add` calls and the submit assignment. In the image code, the local becomes `magnet`. I'm not keeping an alias or wrapper under the old name. `_magnet` is a public field, and the reader I know of is the card-image code, which I'm updating together with it. Any other reader of `_megnet` will fail to compile, and I'd rather find it that way than carry two names. I'll still search the project for the old spelling before finishing.

Changing the designer `Name` strings is the one part with a possible runtime effect. If anything looks controls up by name, or if a resource file is keyed on the old names, it would silently stop matching. I'll search for "megnet" across the project, including any resx or settings files, before I consider this done. The same goes for "minutes" near `ShowMessage`, in case a named-argument call such as `minutes: 5` exists. That would break the build, which is at least easy to spot.

This work covers identifiers only. Control positions, sizes and tab indices don't change, and neither does the drawing geometry. The "Megnet spec/part number:" caption on the label and on the drawn card stays as it is. Whether that visible text should also be corrected still needs a look, because it changes what users see.

Testing is mostly about the build succeeding and behaviour being identical. One test should open the card-info form, type into the magnet box with surrounding spaces, submit, and check that `_magnet` holds the trimmed text. The generated card image should still show it on the magnet line. For the message box, calling `ShowMessage` with 5 should close the dialog after about five seconds. Calling it with 0 should leave it open until OK is pressed, since the timer only starts when the value is greater than 0.